Creating several non-unique virtual networks without a VLAN in the same project, configuration version and deletion state fails with a unique-index violation. SQL Server treats NULL VlanIds as equal in the index. Networks without a VLAN should be allowed to coexist, and uniqueness should apply only where a VLAN is set.

The migration creates the unique index IX_VirtualNetwork_ProjectId_VlanId_ConfigurationVersion_Deleted on ProjectId, VlanId, ConfigurationVersion and Deleted. Its filter is only [UniqueItem] = 0. SQL Server counts NULLs as equal in a unique index, and the existing comment says so. So two non-unique networks with a NULL VlanId in the same project, version and deletion state collide. A missing VLAN should not take a slot. I could drop the index or handle it in application code, but the constraint is still wanted for networks that do have a VLAN. The narrowest fix is to extend the filtered index with AND [VlanId] IS NOT NULL and reword the comment to match.

The Down method probably only drops the index, but it still needs a look. The model snapshot and any HasFilter configuration for this index also need checking so they carry the same filter, or the next migration will try to revert it. A test should insert two NULL-VlanId rows with UniqueItem = 0 and expect success. Two rows with the same non-null VlanId should still be rejected.